The installer code uses cryptic abbreviated variable names such as `mntrXml` when reading the monitor row, which makes the XML handling hard to follow. These locals should get descriptive names so maintainers can read and review this path easily. Behaviour must not change.

When this code reads a monitor definition, it takes the Monitor/NewDataSet/Table element from the root node, turns it into a string held in `mntrXml`, and hands that string to a `StringReader`. An `XmlSerializer` for `Agent` then deserializes it with a Table root attribute and stores the result in `MonitorDatabaseModel`. The abbreviation hides what the string is. I'm renaming it to `monitorXml` in its declaration and its one use. Nothing else in the flow changes: the element path, the root attribute and the cast all stay as they are.

The groups installer has the same problem with one-letter loop variables (`g`, `w`, `s`, `c`). I'll rename those too so both files follow one convention. A purely local rename like this needs no new test. Existing tests for monitor deserialization should still pass, and a compile check confirms no reference was missed.